Usage settings that should simply follow the instrument's factory default are described in two different ways. The defaults table marks some features, such as gas measurement, HPI measurement and pig detection, as "neutral". The code that reads the instrument's reported usage codes calls the same state "default". Because the two do not match, a feature left at its factory default probably does not look the same as one the instrument reports as default. That makes comparisons and displays unreliable. I want one shared value that means "follows the factory default", used in both places, with no change to the on/off settings.

The static table of UsageDefaultContainer entries pairs each tFactoryDefaultUsages code with an EUsage starting value. Most entries are fixed at Off or On. Six of them currently start at EUsage.Neutral: GasMeasure, HPIMeasure, PigDetection, HpIalwaysDetectFluid, HPIDetectFluidAfterNewBatch and EmptyPipeDetectActivate. Separately, the routine that converts a raw tEnumUsage integer into an EUsage sends EnumUsageDefault, EnumUsageAuto, EnumUsageOffDefault, EnumUsageOnDefault and any unlisted value to EUsage.Default. Only EnumUsageOff and EnumUsageOn become Off and On.

So the same idea has two spellings. "Neutral" in the table and "Default" in the conversion both mean that nothing has been set explicitly and the instrument's factory behaviour applies. Anything that compares a container's starting value with what the instrument reports will probably see a difference where there is none. Any display will show two labels for one state. The cause is the naming, not the logic of either piece.

I will give both places a single value, EUsage.FactoryDefault. I prefer this to mapping the instrument codes onto Neutral, because "neutral" says little about what actually happens. It also beats keeping both members and teaching every comparison to treat them as equal, which leaves a trap for whoever writes the next comparison. FactoryDefault states the meaning outright. The table entries switch from Neutral to it, and every branch of the conversion that returns Default returns it instead. The Off and On entries, and the Off and On branches of the conversion, stay exactly as they are.

Some edge cases need care. EnumUsageAuto, EnumUsageOffDefault and EnumUsageOnDefault already collapse to one value today, so their on/off hint is already lost. The change keeps that collapse and does not try to recover the hint. Unknown integers still fall through to the same catch-all value. The summary comment above the table still says these entries "start out neutral until the instrument reports otherwise". The comment in the conversion still says codes "collapse to Default". Both probably deserve a wording pass so they match the new name.

Other code needs a look as well. The EUsage definition has to gain FactoryDefault. Whether Neutral and Default are then retired depends on every remaining reference across the project. Those references probably include UI text, settings persistence and code that writes usages back to the instrument. Each one needs checking so that nothing still produces or expects the old members. If any stored data holds the numeric value of an old member, its meaning after the rename has to be confirmed too.

A test should check that each of the six named containers starts at FactoryDefault. It should also check that the Off and On containers next to them are unchanged. For the conversion, it should feed in each tEnumUsage value plus an out-of-range integer. It should assert that Off and On map to themselves and everything else maps to FactoryDefault. Last, a test should compare a container's default against the converted instrument default and confirm the two are equal, since that comparison is what currently breaks.